The Salesforce connector's service classes still sit under the old PelroLor.LANRINIX root namespace. The product is moving to PelroLor.G4S, so each service, starting with ProductCategoryProductService, must live and resolve its entity and data source types under the new root.

ProductCategoryProductService currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces from that same root. Its base type is SalesforceServiceBase, closed over a fully qualified, global-prefixed LANRINIX ProductCategoryProduct. Once the entity and data source types move to the G4S root, these names stop resolving. So the usings, the namespace declaration and the explicit generic argument all have to change together. I keep the global:: prefix in the generic argument rather than dropping it, so this file behaves the same apart from the root name.

The same rename runs across the sibling services, among them Promotion, Product2, PromptAction and ProductCatalog. It probably also needs to cover the entities, data sources, the base class and any registration by id prefix, which still need a look. The class's own logic and its "0ZR" prefix stay as they are. A build is the main check. Beyond that, a test could confirm the service still resolves its data source type and is found under "0ZR" with the new namespace.